The Logger is called through a scattered mix of methods: Log, DebugLog, NetLog, SendLog, LogError and ErrorLog. This makes it hard to tell, or control, which output is debug noise and which is a real error. Every call site should go through one consistent pair, a debug entry point and an error entry point.

In SetSkillReceiver, two diagnostics go through the generic Logger Log method. One prints the count from CalcSkillSenderList and the other prints "No Item 1". Both are plainly debug traces. Across the project, similar messages are spread over Log, DebugLog, NetLog and SendLog, and errors over LogError and ErrorLog. Because of that there is no single place that decides what counts as debug output. I am moving every debug-style call to DE_LOG and every error call to LOG_ERROR. Other call sites, such as GamePlatform, MailGetAttachItemCommand and PlasmaProduceUIScrollItem, get the same treatment.

Here both calls are debug traces, so both become DE_LOG. The message text stays exactly the same. I still need to check what DE_LOG does in release builds, in case anything depends on these lines appearing. I also need to grep for any remaining old method names so the Logger can eventually be trimmed. A useful test is simply that the project compiles with no old-name callers left.